Harmony patch helpers that are also called directly as ordinary methods still take Harmony's injected parameter name, `__instance`. Elsewhere in the visual code, several locals have names that say nothing or mislead, such as `derived`, `colour` for a rank, `seatBearer` and `lodGroups` for a list of LOD levels. This makes the fate-visual code harder to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In GroundFateVisualPatch, `Refresh` takes an `ItemDrop __instance`. The Harmony `Postfix` keeps its `__instance` parameter because Harmony injects by that name, and it forwards the value to `Refresh`. `Refresh` itself is a plain internal static method, so the double-underscore name has no meaning there and only suggests it is a patch method. I'll rename the parameter to `drop` and update every use inside it: reading `m_itemData`, the two `Attach` calls on `drop.gameObject`, the `GetComponent<WeaponSurfaceGlow>()` clear, and `EquipmentVfxGeometry.Discover(drop.transform, 8)`. The `Postfix` signature stays as it is, because renaming it would break Harmony's injection.

Other files get the same treatment. `PublishEquipmentFate.Publish` becomes `humanoid`. In WeaponSurfaceGlow, `derived` becomes `particleGlow`, `lodGroups`/`child` become `levels`/`level`, and `RestoreLodOwnership`'s `avatar` becomes `group`. The activation rank local `colour` becomes `rank`. `seatBearer` becomes `centerpieceSlot`, and `meshes` becomes `bodyRenderers`. While I'm in WeaponSurfaceGlow, I'll drop the local `enabled`, which shadows the component property, and fold its condition straight into `glowLight.enabled`. I'll also remove the redundant `(int?)` cast, since the conditional is already target-typed from the parameter against `null`.

Because `Refresh` is internal, its callers are all in this assembly, so the rename probably breaks nothing. Any named-argument callers of the renamed parameters still need a grep. Each rename has to cover every reference, or the build fails. No behaviour changes, so a test only needs to confirm the project builds and that ground drops still get surface or particle glow as before.